When retrieving account product prices from the Attache 7 data source, any query failure (while determining products or accounts, or while obtaining products, accounts or per-record price levels) logs an error and returns an error response. However, the database connection opened for that request is left open on these error paths. Repeated failures can therefore accumulate open connections to the data source and may exhaust or lock resources. Every error exit in this price retrieval should release the database connection before returning the error result, as the normal path is expected to do.

The account product prices routine runs several queries in sequence against one connection, dbConnection: databaseQuery to determine products, databaseQueryA to determine accounts, databaseQueryC to obtain products, databaseQueryB to obtain accounts, and databaseQueryD, which runs per record with a recordNumber and priceLevel. Each sits in its own try/catch. On failure, the catch block logs through MessageLogEvent.addMessage with CONNECTOR_INTERNAL_NAME and the failing query text. It then sets a message and RESULT_ERROR_DATA_SOURCE_PROCESSING on ESDocumentResponce and returns immediately.

That early return is the problem. Nothing in these catch blocks closes dbConnection, so a failed query leaves the connection open for the life of the object or until the garbage collector reaches it. With an ODBC-style source like Attache, open connections probably hold licences or file locks, so a few failed syncs could block later requests. I still need to check how the success path closes the connection, so that the error paths match it.

The least intrusive fix is to call dbConnection.Close() in each of the five catch blocks, right after logging and before building the response. A single try/finally around the whole method, or a using block, would be cleaner. But this method seems to open and close the connection explicitly, and the code around it follows that style. Restructuring the whole method to add an outer finally risks changing when the success path closes, and risks closing it twice. Adding the call at each return point keeps the change local and easy to review. I log first so the error message is recorded even if Close itself behaves unexpectedly.

Edge cases to consider. If the exception came from the connection itself, for example a dropped link, Close on an ADO.NET-style connection generally tolerates an already broken or closed state, but I should confirm that for the connection type used here. Any open data reader from the failed query would also be closed along with the connection, which is acceptable since we are abandoning the request. The databaseQueryD catch sits inside a loop over records, so returning there after closing must not leave later code touching the connection. Because it returns, that is fine. I should also scan the method for any other early returns that skip Close and that these five catches don't cover.

For testing, a run that forces each query to fail, for example with a bad table name or an unavailable source, should return the data source processing error and leave no connection open afterwards. Checking the connection's State after the call, or watching the data source's active session count across repeated failing calls, would confirm it. A normal successful run should still return prices unchanged.